The client has nowhere to keep the dragon guild shop's replies. When the server answers a request for the shop's goods list or a purchase from it, the answer is lost. Both replies, along with the requests they answer, should be kept so the shop can show current goods and the result of the latest purchase.

This class already keeps the last purchase as a pair, LastBuyArg and LastBuy, set together from one method. Nothing similar exists for the dragon guild shop. The reply processors for GetDragonGuildShop and BuyDragonGuildShopItem probably need somewhere on this document to pass their results. I'll follow the same pattern: read-only properties with private setters for the goods-list request and reply, and for the last purchase request and reply, filled by OnGetGoodsList and OnGetBuy. Keeping the request next to the reply matters because the reply alone may not say which item or shop page it answers.

These methods store what they get without checking a result code. Several other documents now check the code and show an error tip before storing. I still need to check whether the dragon guild shop reply processors already handle null and failed replies. If they don't, a failed purchase would overwrite the last good one. A test should confirm that each callback stores its request and reply together and leaves the existing LastBuy state unchanged.